Several places in the device driver test flags and pick online/offline slots using bare numbers cast to the flag or index type, such as 0 for the offline slot, 1 for the "observed" attribute state, or 0x40000 for a parameter flag. A reader cannot tell what these numbers mean, and if the flag or index definitions ever change, these checks will quietly test the wrong thing. I want each of these spots to use the symbolic name that matches its intent, with no change in behaviour.

In this file there are three such places. The dialog-button status handler calls TriggerObserve with a literal 0 as the online/offline argument. C# lets a literal 0 convert to any enum, so this compiles, but it hides that the offline slot is meant. The status-string helper decides whether to call StartObserve by masking the received attribute flags with a cast 1. The wait loop around DevParameterGetFlags breaks with BLTIN_SUCCESS once the flags masked with a cast 0x40000 are non-zero. Nothing is wrong in what these do today. The problem is that the meaning lives only in the number.

I will replace each number with the member of the type it is already cast to: eOnOfflineIdx.Offline, tAttributeFlags.flAttrState_observed and tParamFlags.tParamFlags_ResultAvailable. I am not adding local constants, because those would just be another set of numbers to keep in step with the types. Before I swap anything, I need to check in the type definitions that each member has exactly the value of the literal it replaces. The names are probably right, but the whole point is to keep behaviour identical. The neighbouring FirstRoundJustObserving test already uses a named member, so the code becomes consistent.

The same cleanup runs through other files: array indices, the dirty flag 0x0004, the dataset-ok value and the RefreshMode comparisons. Some nearby comments still say "RefreshMode equals 1" and need a look so they match the name now used. For tests, I want to pin down three things: the button handler still observes the offline slot, StartObserve is called only when the observed bit is clear, and the wait loop ends exactly when the result-available bit is set.